In SparkAgentLEGACY, the flag that makes the door open only once per run is called hasClosed, even though it actually guards the single DoorManager Open call. A comment has to explain the mismatch. The flag should be named for what it does, so readers aren't misled and the workaround comment can go.

The hasClosed boolean is reset to false in the reset path, along with traveledDistance, vertexCount and the positions list. When currentWaypointId reaches maxWaypointId, the code checks that hasClosed is still false, then calls Singleton<DoorManager>.Instance.Open with this object's IIdentificable ID and sets the flag to true. So the flag really means "the door has been opened", and the name says the opposite. A comment apologising for the name covers for it. The same kind of cleanup is happening elsewhere: the zoomSpeed variable in ZoomIn is being renamed orthoSize for the same reason.

I'm renaming the field to hasOpened and updating its four uses: the declaration, the reset, and the check and assignment in the guard block. The comment gets shorter. I could keep the old name and just expand the comment, but that leaves the confusion for every reader. Nothing else changes: the guard condition, the reset point and the early return all stay as they are. The field is private, so probably nothing outside this class refers to it, though that still needs a quick check, and any serialized data keyed on the old name needs a look too. A test should confirm that Open is called exactly once per run after the last waypoint, and again after a reset.